The Oracle query builder produces SQL that Oracle rejects or evaluates wrongly. A "top N" select appends its row limit as a second WHERE after ORDER BY. The "delete top N" statement uses a `DELETE alias FROM (subquery)` form that Oracle does not accept. The "older/newer than an interval" condition subtracts in the wrong direction and does not write a real interval literal. I want all three to produce valid Oracle SQL. The top select should return the first N rows after ordering, the delete should remove at most N rows matching the filter, and the interval condition should compare a row's age correctly.

The top-select builder writes the SELECT, FROM and optional WHERE, then whatever the unchanged middle section adds, then the optional ORDER BY, and ends with `WHERE ROWNUM <= top`. When an ORDER BY is given, that last clause follows it, so it is a syntax error. Even in a valid position, Oracle assigns ROWNUM before sorting. I'll wrap the whole generated query in `SELECT * FROM ( ... ) WHERE ROWNUM <= top`. That closes the inner query with a parenthesis, makes the outer filter the only WHERE at its level, and takes the top N of the already-ordered rows. I'm not using FETCH FIRST because it needs newer Oracle versions. ROWNUM over an ordered inline view works everywhere.

The delete-top builder borrows a SQL Server style `DELETE S FROM (SELECT T.* ...) S`, which Oracle has no equivalent for. I'll select `T.ROWID` aliased as RID from the table with the caller's filter, limit it with ROWNUM in an outer view, and delete from the base table `WHERE ROWID IN (...)`. The table name `{0}` appears twice in the format string, which string.Format handles. The trailing format gets an extra closing parenthesis for the IN list. Which N rows get deleted is still arbitrary, since there is no ordering, and that matches the current intent.

The interval condition computes `column - sys_extract_utc(systimestamp)`. For past timestamps that is negative, so "older than X" never matches. It also emits `{interval}{intervalTypeString}` with no INTERVAL keyword or quotes, so it is not an interval literal at all. I'll reverse the subtraction and emit `interval 'n' TYPE`. I still need to check that IntervalTypeToString returns bare Oracle unit names such as DAY, HOUR or MINUTE. Month and year units probably won't compare with the DAY TO SECOND result of timestamp subtraction. Large values may also exceed the default leading precision of an interval literal.

Tests should pin down the exact generated strings for all three builders, with and without a WHERE and ORDER BY.